The test suite's rotation checks depend on the engine's own quaternion angle helper, and so does one mesh UV check that compares formatted vector strings. When the tests run in our harness these checks are probably unreliable. The tests should measure rotations and UVs on their own.

Several tests measure rotation with Quaternion.Angle: the reel faces after a jackpot, the machine's placement rotation on a ship, the imported cabinet and door rotations, and the lever at 55 and 0 degrees. The mesh import test also compares the UV by matching Vector2.ToString output. Both lean on engine-side behaviour that probably does not work the same way, or at all, in the process hosting the tests. The string comparison also depends on how the engine formats vectors, not on the values. I'll add an Angle helper to the shared Host class and point every rotation assertion at it. The UV check will compare x and y directly.

The helper computes twice the arccosine of the absolute four-component dot product, converted to degrees. Taking the absolute value treats q and -q as the same rotation. Float rounding can push the dot product slightly above 1, which would make Acos return NaN, so I clamp it with Math.Min(1f, …). The math uses System.Math, with the arccosine in double precision, so nothing depends on the engine. The existing tolerances of 0.1 and 0.01 degrees should still pass. It is worth checking that the identity-versus-lever assertion comes out at 0 rather than NaN when the lever returns to rest.